The screen-prefab test setup fakes a login with a player who holds one warrior, but that warrior and the player data look unlike a real login answer: the possession limit is never set, and the warrior has zero level values. Screens that read these values then show or behave wrongly. The fake login should instead look like a real new player.

Today the setup builds the player's login state by hand: it initialises empty formations, calls InitTeam, sets the init flag, runs InitAllManTemp, then creates an sSaveMan with ID 1 and stores it in slot 0 through SetWarrior before calling LoginSuccess. It never touches WarriorPossessionLimit, and the new sSaveMan keeps whatever Level.Lv and EvoLevel.Lv it is built with, probably zero. A real server answer carries a possession limit and a leader at level 1. Screens that show a capacity count or level-driven data probably break or render nonsense against this fake state.

I keep the fix inside the fixture rather than adding defaults to sSaveMan or GPlayerData, because production code should not change just to suit a test. I set the limit to 10, which leaves room beyond the single warrior, and set both level fields to 1 before SetWarrior runs, since it probably copies or derives data on insert. I also update the comment so it describes the new login answer. A check after the login should confirm that the warrior in slot 0 reports level 1 and that the limit reads 10.